In the cube shop, skins bought and skins won from the gatcha in the same visit overwrite each other. If a player wins a skin and then buys one, or buys one and then wins one, only the last unlock survives in the saved list, and the earlier skin is lost. The same happens with the skin granted for rating the game. Every unlock made during one session should be kept, whatever order the unlocks come in.

The cube shop keeps its own in-memory lists, unlockedSkinNums and unlockedSkinNames, and the gatcha script keeps a separate pair. ConfirmUnlockCube, UnlockRateSkin and GatchaScript.TryUnlockSkin each append to their own list and write the whole array back to PlayerPrefs under "UnlockedCubeNums" and "UnlockedCubeNames". A list loaded earlier knows nothing of what the other script saved since, so the later write overwrites the earlier unlock. CheckIfCubeUnlocked reads the same stale list, so a skin just won may still show as locked.

My fix is to reload both lists from PlayerPrefs, using the existing defaults, at the start of each routine that reads or writes them. In UnlockRateSkin the reload goes after the wait, because something can be unlocked during those three seconds. I could instead share one list between the two scripts, but PlayerPrefs is already the single source of truth and reloading keeps the change small. Duplicates still need a look: the shop's paths append without checking Contains, unlike TryUnlockSkin. A test should open the shop, win a skin, buy a different one, win again, and then check that the stored names are "wavy" followed by every unlocked skin, each appearing once.